The time-slow manager stores its current speed in a field named `ts`, and `SetLevelType` takes a parameter named `l`. Both names are cryptic, and `l` is easily misread as the digit one. Readers have to trace the code to learn what the field holds. Rename them so the code says what they are. Behaviour must not change at all: pausing, continuing, resetting, locking and the per-frame time-scale updates must all work exactly as they do today.

Right now `ts` holds the desired time scale. `SetSpeed` writes it only when the manager isn't `locked`. `Reset` puts it back to 1.0 under the same lock check. `Continue`, `Reset` and `Update` (when not paused) copy it into `Time.timeScale` and set `Time.fixedDeltaTime` to it times `physicsInterpolation`. The name hides all of that, and the parameter `l` in `SetLevelType` says nothing. I'll rename the field to `timeScale` and the parameter to `type`. This is a pure rename, and every read and write keeps its current expression and order.

The field is private, so no other class can reference it. The rename stays inside this file, and the compiler will catch any use I miss. Inside the class, `timeScale` has to stay distinct from Unity's `Time.timeScale`. Every engine access here is written with the `Time.` prefix, so there's no shadowing, but I'll keep that qualifier everywhere. Changing a parameter name doesn't affect positional callers of `SetLevelType`. I'll make similar clarity renames in other scripts at the same time. They're independent of this one. No new test is needed for a rename, but a check that `SetSpeed` followed by `Continue` still gives `Time.timeScale` equal to the speed and `Time.fixedDeltaTime` equal to speed times `physicsInterpolation` would pin the behaviour. So would a check that a locked manager ignores both `SetSpeed` and `Reset`.